Two controls hosted in floating dock panels each carry their own identical private helper that closes and disposes the surrounding DockPanel when Cancel is pressed. Consolidate this so the close-panel behaviour lives in one shared place and behaves the same everywhere.

Right now this control and at least one sibling in Trading.Desktop.Controls each define a private ClosePanel. It checks whether Parent?.Parent is a DockPanel, and if so calls Close and then Dispose. btnCancel_Click calls it. The bodies and doc comments match word for word, and each file imports DevExpress.XtraBars.Docking only for that check. That is copy-paste. Any future fix to how the panel is torn down would have to be made in several places.

The helper class in Trading.Desktop.Helpers already defines virtual AcceptButton and CancelButton. I'll put a protected ClosePanel there. The controls can then drop their private copies and the DevExpress using, and btnCancel_Click keeps calling ClosePanel unchanged. This only compiles if both controls actually derive from that helper class. I still need to check that, and that its file imports the docking namespace. I prefer a protected instance method over a static utility taking a Control: it keeps the this.Parent lookup natural and limits it to subclasses.

Behaviour should not change. If the control is not inside a DockPanel, nothing happens. A test should check that Cancel closes and disposes the floating panel, and does nothing for a control placed elsewhere.